The keyboard font size picker builds its choices with a casting to int on every entry, even though each value is already an integer literal or an integer setting. The extra casts make a simple list look as if a type conversion were going on, and they match a broader habit of needless casts in the codebase. Tidy this list so it reads plainly. The picker must behave exactly as it does now: the stored size first, then 8 to 18, no duplicates, each label being the number itself, and the stored size selected.

The view model builds a list of Tuple<int, string> pairs for the keyboard font size. The first pair comes from SettingsService.KeyboardFontSize, and the rest cover 8 to 18. The list is then passed through Distinct so the stored size does not show twice, and that first tuple becomes SelectedKeyboardFontSize. Every label is currently made by casting to int and then calling ToString, as in ((int)8).ToString(). On an integer literal that cast does nothing. For the setting, the same value already goes into the int slot of the tuple with no cast, so it must convert implicitly to int, and its ToString text will be the same digits either way.

I am removing the casts and calling ToString directly: 8.ToString() on the literals and SettingsService.KeyboardFontSize.ToString() on the setting. I considered building the range with a loop or Enumerable.Range, since the code is clearly a run of consecutive values. I am leaving that for now because the aim here is only to remove noise without changing the shape of the code. This matches similar clean-ups elsewhere: dropping a cast around an AlarmManager trigger time, comparisons on ShippingStatus, the cache lookups that return Product and ProductPage, and the (string)null defaults in the settings getters.

Behaviour should not change. The tuples hold the same int and the same string. Distinct still relies on Tuple value equality, so a stored size inside 8 to 18 still collapses into one entry and keeps its first position. A stored size outside that range still appears at the head of the list. The label text is unchanged, because any culture effect of ToString would apply equally with or without the cast.

A test should pin down the resulting list. With a stored size of 12, it should contain eleven entries with 12 first, followed by 8 to 11 and then 13 to 18. With a stored size of 20, it should contain twelve entries with 20 first. In both cases each label should equal its number's digits, and SelectedKeyboardFontSize should equal the stored-size tuple.